Collections that contain coins never close. They stay COLLECTED even when bills, denominations and coin amount all match, because the closing check also compares a coin count that is always read as zero. Closing should depend only on checks backed by stored data.

Right now `_denominations` is true only if four checks hold. The bill amount must match `GetTotalByType(Bill)`. `CompareDenominationsExpectedAndCollected` must pass. The coin amount must match `GetTotalByType(Coin)`. Finally, `ExpectedCoinCount` must equal `GetCountByType(Coin)`. The existing comment says `ExpectedCoinCount` is read as 0, so that last check passes only when no coins are counted. In practice any collection with coins fails it and stays COLLECTED, even when everything else reconciles. The expected coin count isn't stored, so this check can never be satisfied in a meaningful way.

One option would be to start storing the coin count. That needs a data source we don't have. The simpler and correct fix is to drop the count comparison and check coins by amount only, and to update the comment to say three checks and why. The same four-way expression exists in another place that computes `_denominations` from `_info` and `_collect`, so both need the same edit. A test should confirm that a collection with coins and matching amounts closes. It should also confirm that a coin-amount mismatch still leaves the collection COLLECTED.